Dragging a file with no extension onto the photo area is accepted as if it were a supported image. The drop cursor allows it, and on drop the file's folder is saved as the last image path. Only files whose extension is in the supported file filter should be accepted, so unusable files are turned away at the drop.

Both the drag-over check and the drop handler test a file by upper-casing `stdFileFilter` and asking whether it contains the upper-cased `Path.GetExtension` of the file name. For a name with no extension, `GetExtension` returns an empty string, and every string contains the empty string. So an extensionless file passes. In drag-over that sets `bDragable`. In drop it goes on to write `LastImagePath` under the user's registry key and treats the file as an image. The drop handler does not even check `File.Exists`, so an extensionless path that is not a file can get through the same way.

The smallest fix that keeps the existing filter test is to require a non-empty extension before the `Contains` call, in both handlers. Rewriting the filter into a parsed list would be a larger change than this bug needs. The same `Contains` pattern probably appears in the other drop handler and in the command-line file check, so those need the same guard. A test should drop an extensionless file and confirm it is refused with no registry write. It should also confirm that a listed extension like ".jpg" or ".JPG" is still accepted in both handlers.